The dashboard repository has two misleading local names. The supplier-debt figure sits in a vague `debt` variable. In the top-products loop, the custom product name is read into a variable called `key`, which is easy to confuse with the localized name key the comment talks about. Rename both so each name says what it holds. Dashboard figures and product names must come out exactly as before.

Right now the supplier-debt query result goes into `debt`. That value is the floored difference between unpaid posted purchase receipts and total supplier payments, and it is assigned to `SupplierDebt` much further down. Among the other dashboard figures, `debt` says little about what it holds. In the top-products loop it is worse. Column 1, the nullable custom name, is stored in `key`. Column 0 is the actual localization key that gets passed to `LocalizationService.Get`. The comment right above even reads "A custom name wins; otherwise the localized name key is used", so a reader will probably take `key` to mean the localization key and misread the fallback chain.

I'll rename `debt` to `supplierDebt` so it matches the `SupplierDebt` property it feeds, and `key` to `customName` to match the comment's wording. Reordering or rewriting the expression would mean more churn for no gain. This is purely a rename of locals, so the SQL, the null check on column 1, the blank check on column 0, and the SKU fallback from column 2 all stay the same. The only other references to update are the `SupplierDebt = debt` assignment and the `key` use in the `name` expression. No test needs to change. Existing coverage of the custom-name, localized-key and SKU fallbacks, and of the zero-floored debt, should still pass unchanged.